Dragging a curve handle in the animation design editor behaves wrongly: the handle does not follow the mouse properly. The part of the mouse movement that runs along the handle is removed using the wrong direction, so the leftover sideways movement is off whenever the mouse does not move exactly along the handle. Separately, every redraw of the handle line, the curve and its mirror, and each control point creates GDI pens and brushes that are never disposed, so resources pile up during dragging. Handle dragging should track the mouse correctly, and drawing should stop leaking pens and brushes.

In the handle-drag code I normalize handleDirection and then compute handleDireRelMouse. That should be mouseMovement minus its projection onto the handle. The current line takes the dot product with handleDirection, which is right, but then multiplies it by normalizedMouseMovement, which is wrong. The result is neither the projection nor its complement. The only cases that work are when the mouse moves in the handle's direction or at right angles to it. The fix is to multiply by handleDirection so the expression becomes the standard orthogonal component. The comment after it says a zero vector is skipped when the mouse moves straight along the handle. With the corrected formula that case really does yield a zero vector, so the existing guard starts doing what it describes. A test should pin down two things: movement exactly along the handle gives a zero perpendicular component, and movement at right angles to it passes through unchanged.

The drawing paths build a Pen around a new SolidBrush inline and never dispose either. This happens when drawing the green line between upperPt and lowerPt, the two black DrawLines calls for interPts and interImagePts, and the point's DrawRectangle. These run on every repaint, so during a drag they create a stream of undisposed GDI objects. I'll wrap each brush and pen in using blocks.

I'm keeping the same pattern of a brush fed into a pen, rather than switching to Pens.* or a single cached pen. That keeps the visual result identical, and the point's color is per instance. For the curve I'll share one pen across both DrawLines calls, since they use the same color and width. Nothing else in the file should need to change for this.